When the staging table is missing, the service-data form shows an error and closes, but the progress panel stays on screen. Clicking a ribbon group header or the placeholder button also throws "Undefined request received". Both should behave cleanly, without stray panels or exceptions.

Today, when DataConnector.TableExists reports no staging table in PMS_Main, the form calls WinFormTools.ShowInternalError, then this.Close(), and returns. The progress panel that was probably opened before this check is never dismissed, so it is left over the application after the form is gone. The fix is to call WinFormTools.CloseProgressPanel before closing. It should go after the error message so the panel is removed only once the user has been told why the form is going away. I still need to check that CloseProgressPanel does no harm when no panel is open.

The button handler switches on button.Tag, and any tag it does not recognise falls through to default, which throws. Group items and the placeholder carry the tags "group1", "group2", "group3" and "placeholder", so clicking them probably raises that exception. I will add these tags as explicit cases that do nothing. That keeps the default throw as a guard against tags that really are unknown. Weakening or removing that default would hide genuine wiring mistakes. A test should check that these four tags raise no exception, that an unknown tag still throws, and that the progress panel is closed when the staging table is missing.